The static member on ConfigSQL that holds the client's local storage directory has an unclear name, htap. Many parts of the client build file paths from it, including the splash flow, the login, register and guest screens, logout, the packet listener, config reset and cleanup, and notification images. That makes the code harder to read and search. I want this member under a clear, conventional name everywhere it is used. Files must still be read from and written to exactly the same directory, so behaviour does not change for players who already have saved data.

Today MSplash builds every local file location from ConfigSQL.htap. That covers lastHeroSessionId.bytes, which it reads at startup to restore Config.sessionId. It covers doBietLaGi.bytes, which it reads into Config.sessionKey and writes back to the same location. It covers setupconfig.bytes, whose absence forces versionConfigSV to -1. It also covers the directory-existence check and lastHeroId.bytes after login, which decide whether the per-game PlayerPrefs counters are reset. None of that logic is wrong. The only problem is the member's name, which is unclear and gives the reader no hint that it is the storage directory.

I am renaming the member on ConfigSQL to path and updating every caller. The other option is to add a second, readable property that forwards to htap. That would leave two names for one directory, and new code could pick either one, which is the confusion I want to remove. A straight rename keeps one name, and the compiler flags every reference I miss. The value itself must not change. I still need to check ConfigSQL to confirm that only the identifier moves and the directory it resolves to stays the same. Otherwise existing installs would lose their saved session id, last hero id and setup config, and DeleteAll or DeleteDataConfig would clear the wrong place.

The rename reaches well beyond MSplash. MLoginScreen, MRegisterScreen and MMainLoginScreen all create the directory and write lastHeroId.bytes and lastHeroSessionId.bytes. ThongBao.logout writes "0" into the session file. PacketListener writes doBietLaGi.bytes and reads setupconfig.bytes. Config uses the member in ResetConfig, DeleteAll, DeleteDataConfig and DownloadImageEvent, and Notifications.setBanner uses it for banner images. The XML doc comments in Config that name the member should be updated too, so they do not point at a name that no longer exists. Other files probably reference it as well, and a project-wide search plus a clean build will catch them. Because the member is accessed statically, I don't expect serialized scene data to depend on its name, but that is worth a quick check.

A test should confirm behaviour is identical. On a device that already has saved data, startup should still restore the same Config.sessionId, read setupconfig.bytes from the same place and keep the version check working. Logging in with the same account should not reset the tlmn/tldl/tlmb/xam/binh counters, and a different account should. On a fresh install, the directory should be created before the first write. Logout should leave "0" in the session file, and DeleteAll should still empty the same directory.